The map viewer can crash if the user interacts with it before loading has finished. Toggling full screen, clicking the pan buttons, zooming, starting a mouse drag on the map, or clicking the blackout's donut hole all assume the shared scale and translate transforms already exist. Before loading completes they are still null, so these actions fail. Each of these interactions should simply do nothing until the map is ready, so that early clicks or key presses cannot throw.

Today the header comment says that TransGroup, Scale and Translate stay null until loading finishes, and that the handlers depend on that order. Nothing enforces this, though. Content_FullScreenChanged calls RecalculateRegionBox and then CenterOnPoint. Pan and Zoom read the holder size and go on to edit the shared transforms. worldCanvas_MouseLeftButtonDown records lastDragPoint and tries to capture the mouse. In the other file, donutHole_Click calls DepictionViewer.Instance.CenterOnPoint directly. Any of these can run before loading ends, for example when the user presses a pan button or goes full screen early, and they probably end up dereferencing a null transform.

I will add an early return on TransGroup == null at the top of Pan, Zoom and the mouse-down handler, and in donutHole_Click. In the full-screen handler I will place the check after RecalculateRegionBox, so the region box is still recalculated and only the recentre is skipped. I could instead guard inside CenterOnPoint or in every helper that touches Scale and Translate. Guarding at the entry points is clearer, and it stops the mouse-down handler from capturing the mouse and starting a drag that could never apply. Since dragging only starts when capture succeeds, returning before capture also leaves MouseMove and MouseLeftButtonUp with nothing to act on. I will update the header comment so it says these handlers do nothing before loading finishes.

A test should raise each of these events before loading completes and check two things: that nothing throws, and that no drag state or mouse capture results. After loading, the same events should still pan, zoom, drag and recentre as before. Other callers of CenterOnPoint or Zoom still need a look to see whether they can also run early.